In the native physics and terrain wrappers, return values are held in locals all named `action`, even when they hold a fixture config, a body, a hit flag or an edge array. That misleads readers. Each local should be named for what it holds, with no change in behaviour.

ConvertFixtureConfig builds an llge.PhysicsFixtureConfig in a local called `action`. It copies density, friction and bonce, turns IsSensor into 1 or 0, and casts the two group enums to uint before returning it. The name `action` says nothing about the value, and the same habit recurs elsewhere: a created PhysicalBody, a raycast hit bool, overlap results and the terrain edge arrays. I rename this one to `nativeConfig`. That contrasts it with the managed `config` parameter it is converted from, so the two types are not confused.

This is a pure local rename, so behaviour, field assignments and the uint conversions all stay as they are. The sibling renames to `body`, `hit`, `overlaps` and `edges`, plus `verticesPtr` for the pinned pointer, belong in the same pass so that the pattern is gone. Nothing public changes, so callers need no updates and no new test is needed. Existing physics tests only need to keep compiling and passing.